On Android, tapping a photo or video inside an announcement's detail page does nothing, although the announcement's HTML asks for the tap to be handled. Seafarers cannot open the pictures or drill videos that the safety department sends them. Tapping a photo should open the in-app photo viewer with that image's address. Tapping a video should open the native video player with that video's address. After the viewer is closed, or fails to load, the user should be back on the announcement. The announcement tests should cover an announcement that contains both a photo and a video.

The announcement tests expect two announcements, "Office hours over the holidays" and "Refresher courses in January". The detail test opens the refresher course, checks the sender and the plain-text Html, and waits for the item to be marked read. Nothing exercises media. The detail page's HTML wires each img or video with onclick="invokeCSharpAction(this.src)", but on Android the HybridWebView is probably drawn by the stock web view renderer. That renderer neither defines that function nor exposes a bridge back to C#, so the tap goes nowhere. I'll add an Android renderer that enables JavaScript and registers an object named jsBridge whose exported invokeAction forwards the data to HybridWebView.InvokeAction. It also evaluates the invokeCSharpAction definition after each page finishes loading, so the function exists by the time the user taps.

For the test I need a seeded announcement, "Lifeboat drill on video" from the "Safety department", whose body holds a photo and then a video. Its seed data still has to be added wherever the fixture's announcements live. The expected list grows to three, in the order the list sorts them. The exact Html assertion goes, since the body is now markup rather than a sentence.

The test environment probably won't run the page's script, so I drive the bridge the way the script would. I find the HybridWebView among the page's visual elements, get its renderer's native control, and call CallJavascriptInterface("jsBridge", "invokeAction", src). Calling the element's InvokeAction directly would be simpler, but it would skip the registration name and the exported method, and those are what break silently. I take the addresses from the web view's Data with a regex on the src-then-onclick pattern. That way the test follows the HTML the view model really produces instead of repeating the URLs. It also relies on the photo coming first and the video second, as the seed places them.

Then I check each address reaches the right viewer: InboxPhotoPlaybackViewModel.Url for the photo, and InboxVideoPlaybackNativeViewModel.VideoPath for the video. The media host isn't reachable in tests, so the photo viewer reports a load failure and navigates back. I have to wait for AnnouncementDetail again before the second tap. The bridge calls in from a web view background thread, so I still need to check that the element's action reaches the main thread for navigation. The app also keeps a static NavigateToViewer flag. A fresh test process must start with it false, or the app may think it is returning from a viewer it never opened, so the test start-up resets it.